Several forms set the security filter on their search controls by naming the same filter enum through different namespaces: some through Dalratra.Classes, others through Dalratra.Forms.Inherits or Dalratra.Controls. That makes the code hard to follow, the designer files fragile, and the project harder to keep building as types move. All of these forms, including this HR data-entry one, should refer to that enum through a single shared top-level namespace. Every search control should keep its current NeedToSet behaviour. Any using directives this file no longer needs should be dropped so it builds cleanly.

In this HR data-entry class, the designer initialisation sets CostomFilter on six search controls: SrhCategory1, SrhCostCenter, SrhBranch, SrhCategory2, SrhProject and SrhShift. Each one is set to Dalratra.Classes.CustomSecurityFilter.NeedToSet. The report forms that change together with this one reach what should be the same enum through Dalratra.Forms.Inherits.CustomSecurityFilter and Dalratra.Controls.CustomSecurityFilter. So one concept is spread over three namespaces, and the CostomFilter property can only accept one of them. The enum is being given a single home directly under Dalratra, and every designer reference has to follow it there.

For this file I only need to requalify the six assignments as Dalratra.CustomSecurityFilter.NeedToSet. The member name stays NeedToSet, and ClearOnNew, DefaultValue, Id and IsNeeded stay exactly as they are, so the controls should behave as before as long as the enum member itself is unchanged. I'm keeping the fully qualified form rather than adding a using directive and writing the short name. Designer-generated code always writes full names, and if I hand-edit it into another style, the designer will probably rewrite it the next time the form is saved. I also considered leaving the old copies in place and converting between them, or adding aliases. Either would keep the three-way split alive, and the confusion this work is meant to remove would stay.

I also plan to remove the using directives for Dalratra.Classes.DataEntering and Dalratra.Data. I believe nothing in this file uses them, but I still need to confirm that no other part of the class relies on a type from either namespace. If those namespaces are emptied as part of the wider reorganisation, a leftover using would stop the build. The using for Dalratra.Classes stays, because the CS.n lookups and probably other code depend on it.

I also need to watch for ambiguity. If a CustomSecurityFilter type still exists under Dalratra.Classes or Dalratra.Controls while those namespaces are imported, any short, unqualified reference to CustomSecurityFilter elsewhere in the class could fail to resolve. The fully qualified designer lines are not affected by this, but I should search the project for remaining short references. The same consolidation runs across other designer files: the report forms switch their CostomFilter values to the new location, and their SearchAutoType values move from Dalratra.Forms.Inherits.ICardType to Dalratra.Classes.ICardType. Those files need to land together with this one, or the solution will not compile.

Verification comes down to three things. First, the solution builds with only one CustomSecurityFilter definition left. Second, this form opens in the designer without errors, and saving it leaves the Dalratra.CustomSecurityFilter.NeedToSet lines as they are. Third, at runtime each of the six search controls still reports NeedToSet as its CostomFilter value. A small check that the property's declared type is the consolidated enum would catch any control still tied to an old copy.